The buff test only checks the buff combo box after a removal. It never checks what the box shows after the first buff is added. A regression there, such as the selection not following the newly added buff, would go unnoticed. The test should also cover that first addition.

Right now the test adds the first ten configured buffs in one loop. It asserts that nine BuffControls get placed, removes the first one, and then checks that "cbxBuff" shows "Segen: Donnersegen". Nothing checks the combo box's selection after a single add. That is the simplest case and the easiest to break without anyone seeing it. I want to add Buffs[0] alone, assert that the box then shows "Essen: Fisch", and then add the rest through Skip(1).Take(9). That keeps the same ten buffs in the same order, so the later counts of 9 and 8 and the Donnersegen check mean exactly what they did before.

While I'm here, I'll look up the ComboBox once into a local and use it for both assertions, rather than calling Find twice. The expected display name of the first buff depends on the configuration data. If that data changes, this assertion will need updating too. No other code needs to change.